The enemy scripts and UI controllers still depend on the Boo runtime libraries just to build score and debug strings. We want those scripts to rely only on standard C# and UnityEngine. That removes a needless dependency and keeps the project building without Boo assemblies. The score text should read exactly as it does now.

In bigEnemy, the score label is built in two places with RuntimeServices.op_Addition("Score ", uiControl.playerScore), once when a hit lands and once when the enemy is finally destroyed. That call is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation with + already turns the int score into text. Writing "Score " + uiControl.playerScore should give the same output with no runtime helper, so the import can go. I'd rather use the language operator than string.Format or a custom helper. It is the smallest edit and reads the same as the rest of the code.

The same pattern exists in enemy, UIController (the "Your Score" and "High Score" labels) and MenuControl's Debug.Log. Each needs its call replaced and its unused Boo.Lang or Boo.Lang.Runtime using dropped. One more file only has a stray Boo.Lang import. A quick check should confirm that the label text after a kill, for example "Score 20", stays the same.